The test that covers Customer List's row menu Send Mail depends on the local mail server being up. It ticks two rows, fires the mail handler, then polls a mailbox folder for up to 30 seconds and digs the PDF out of the raw message. It also writes a mail address into a party row in the database. When the mail server is missing or slow, the test fails even though the report and its print template are fine. I want a test that still shows a ticked Customer List row printing through the server's R3_Report_2_2_7_#_ template with that row's values, without needing any mail infrastructure.

Right now ReportRowsMailTheirPrintTemplate first sets EmailId for PartyId 1001 directly in t_party_master. It then opens Customer List (2_2_7) filtered to Pune and Nashik, runs it, and ticks the Asha Traders and Kiran Stores rows through the ChkMarkSelection grid. Next it calls the private sendMailToolStripMenuItem_Click by reflection. After that it loops for up to 30 seconds, calling Application.DoEvents and scanning the mail/new folder for a file newer than the start time that mentions asha@customer.localhost. It splits that message into lines, finds the application/pdf part, base64-decodes it into a PDF, and checks the PDF text along with two StatusInfo cells: "#Mail Send Successfully." for Asha and "*MailId is not defined for this row." for Kiran.

The real subject is whether the row's values reach the print template. Almost everything else in the test is plumbing: the external mail server that scripts/services.sh starts, file timestamps, a wait loop driven by DoEvents, and a hand-rolled MIME parse. Any of these can break or stall the test without the template being at fault. The direct database update is never undone either, so other tests can see the changed party.

I could keep the mail path and fake the SMTP side, but the handler is private and only reachable by reflection, so I would be testing around it anyway. The cleaner split is to check the two pieces separately. First, that the report grid gets its tick column: I only assert that the ChkMarkSelection field is non-null after Run. Second, that PrintDlg turns a row into a print from the template. I'll build Print.R3.TemplatePrint.PrintDlg with the current UserId, the report id "2_2_7" and the Asha row's ItemArray converted to strings. Then I call LoadPrint(""), export GetGeneratedReport() to a PDF, and read its text. I'm assuming the menu passes row values to PrintDlg in that same shape, an ordered string array of the row's columns. That still needs a look, because if the menu reorders or picks columns, the test would prove something slightly different.

To get the rows, I'll take the DataTable that ReportingTests.Run gives back rather than going through the grid view's LocateByValue. Then I pick the single row whose PartyName is Asha Traders, and Single will fail loudly if the filter returns duplicates or nothing. Session.Connect() is still needed for the connection, but the EmailId update goes away, which removes the leftover database change.

The Template_path handling stays as it is. I save the installed folder, point it at the test's base directory so the report side finds the template, and put the original back after Form.Close. The filter on Pune and Nashik also stays, which lets me assert more than the party name: the PDF should contain both "Asha Traders" and "Pune". That shows the parameter values landed in the template, not just a static layout.

I am giving up coverage of the StatusInfo messages, including the missing-address case for Kiran. That behaviour belongs to the mail sending, which should be tested apart from template filling. The renamed test, ReportRowPrintsThroughItsTemplate, and its summary should describe the tick column and the PrintDlg output rather than mail delivery.